Building a row whose Vector3 cell has fewer than three parts, such as "1,2", logs "Incorrect number of parameters" and then crashes with an index error. Colour cells with fewer than three parts have the same array problem. A colour given as three values ("255,128,0") comes out with alpha 0, so it is fully transparent. Short vectors and short colours should still log the error, but the row should be built with the missing parts set to 0. A three-value colour should be opaque, since nobody writing "r,g,b" in the sheet expects an invisible colour.

Today the Vector3 block splits the cell, drops empty entries, logs when the count is not three, allocates a float array of `values.Length`, and then always loops three times. Any input with fewer than three parts logs and then throws `IndexOutOfRangeException`. The Color32 blocks size their byte array to `values.Length` and then read indexes 0, 1 and 2 directly, so a colour with fewer than three parts throws in the same way. Alpha is set only when there are exactly four values. Otherwise it keeps whatever the struct already held, which is 0 for a new row.

The comment on the colour parsing already states the intended policy: a failed part is logged and left at 0 rather than stopping the row. I want short input to follow that policy instead of bailing out of the constructor. For the vector, I allocate exactly three floats and loop to `Math.Min(values.Length, 3)`. Missing parts stay 0 and a fourth part is still ignored. For colours I cannot just allocate four bytes, because the loop runs over every split value and five parts would overflow. So I size the array to `Math.Max(values.Length, 3)`, which keeps that loop in range and still gives r, g and b something to read. When the count is not four, alpha is set explicitly to 255. I do this in both `_unfitColor` and `_fitColor`. The comments describing the old throw and the alpha-0 behaviour need rewording.

The existing test pins alpha 0 and the thrown exception, so it has to change. The three-value `unfitColor` should read RGBA(255, 128, 0, 255), both in the indexer and in `ToString`. A colour whose parts are out of range or unparseable should give RGBA(255, 0, 0, 255) and still log the component error. The "0,0,0" `fitColor` should be opaque black. "1,2" should produce (1.0, 2.0, 0.0), and the Vector3 error message should still be logged.